When an update attempt fails or is cancelled, the update window stops treating a critical update as critical. After that, users can skip or dismiss an update the app cast marks as mandatory. After a failed attempt, the window should return to whatever criticality the app cast item declared, so critical updates stay enforced and optional ones stay optional.

When the view model is set up from `updateServiceInternal.GetUpdate()`, it copies `appCastItem.IsCriticalUpdate` into `IsCriticalUpdate`. Starting an attempt forces that property to true so the user cannot back out mid-download. The comment there says plainly what goes wrong. `ResetUpdateState` clears the download flags, resets `ProgressPercentage`, sets `IsCriticalUpdate` to false, and then shows the message box. It never restores the app cast value, because nothing has kept that value. So a critical update turns optional after one failed attempt.

My plan is to store the app cast value in a readonly field, `_isCriticalUpdateFromAppCast`, at the same spot where `IsCriticalUpdate` is first set. Since the field is readonly, that assignment has to be in the constructor, and it probably already is. The reset then assigns the field back to the property, and the comment at the start of the attempt gets updated to match. I could instead call `GetUpdate()` again during the reset, but that repeats a service call and might not return the same item, so keeping the original value is simpler. A test should cover both cases. With a critical app cast item, start an attempt, make it fail, and check that `IsCriticalUpdate` is still true. With a non-critical item, check that it goes back to false after the reset.